The registration submit logs append a "tid=" value that is a fresh random GUID made on each call. It is never sent with the request, so it matches nothing on the service side and misleads anyone who tries to trace a registration with it. The success, refusal and error log lines should carry only meaningful information.

Submit creates `tid` from `Guid.NewGuid()` at the start. As far as I can tell, its only uses are the three log calls: the "Registered as" info line, the "Registration refused" error line and the exception error line. The form posted through the service bus does not carry it. So the id correlates nothing. It only looks like a trace key, and someone matching it against service logs will come up empty. One option is to put it into the form and keep it as a real correlation id. That would change the request contract with the registration service, which is a larger decision than this cleanup. So I'm dropping the variable and the " tid=" suffix from all three messages.

Before removing the declaration, I need to confirm that nothing else in the method or form builder reads `tid`, or the file won't compile. The messages otherwise stay the same. They still include RegistrationId, response.Status and response.Message, and the exception is still passed to Log.Error. The return value and the ShowProgress and CloseProgress calls are untouched. I'll also rewrap the over-long summary line in the doc comment. A test should check that Submit still returns true only when a non-empty RegistrationId comes back, and that the logged text no longer contains "tid=".